In the main report's amount formatting, `Double2Dig` and `lblAmount_BeforePrint` are littered with redundant casts: a `(double)` cast on values that `Convert.ToDouble` already returns as doubles, and an `(object)` cast on `GetCurrentColumnValue`'s result. They add noise and make the truncation logic harder to read. Please tidy this code without changing how any amount is printed.

`Convert.ToDouble` already returns a double, so casting its result to `(double)` does nothing. That happens three times: in `Double2Dig` when the value is turned into a string, when the truncated substring is reparsed, and in the else branch of `lblAmount_BeforePrint`. The `(object)` cast before `.ToString()` on `GetCurrentColumnValue("ComAmtBase")` is probably redundant too, because that method most likely returns object already. I'll confirm its signature so dropping the cast doesn't change which `ToString` is bound.

I'm deliberately leaving everything else alone. That includes the string-based truncation: strip commas, append "." if there is no dot, append "00", cut at `LastIndexOf(".") + 3`. It also includes the `+ ""` concatenations and the blank check on ComAmtBase. The behaviour should be byte-for-byte the same, so this is a readability cleanup, not a fix. Culture-dependent decimal separators stay exactly as they are. A test should check that output matches current behaviour: "12.3456" gives 12.34, a whole number like "5" stays 5, and a non-blank ComAmtBase reprints the parsed number unchanged.